The main window view model no longer builds. Its partial files call handlers and commands that have no definition, or that exist under other names. The automation list (Midi, Audio and VST tabs) has no working remove, clear-selection, navigate, sync or find commands. Switching between faders and the visualiser, save-and-exit from the edit pill, node-group creation and the services started after load are not wired up. Faders do not refresh when live automation or fader state changes. The window should build and all of these should work again.

The view model is split across several partial files. This part holds the fields and the constructor. Other parts already call ShowFaders, ShowVisualiser and StartDeferredServices, and bind the edit pill and the automation tabs. Nothing here defines those members. The constructor creates the oscillation commands (vu, vv, vw) but none of the automation list commands. Some calls in the other parts also use names that have drifted, such as ClearOrHome, ShowPreferencesAtDevice, SetShowOutputConfig, ReloadAfterRevert and HandleFixtureStoreChange. So the class probably fails to compile, and the commands that do build point at nothing.

I keep the fix in this part. Each automation command becomes a readonly field, created in the constructor with ReactiveCommand.Create and pointed at the existing handlers: RemoveOscillations, RemoveMidiMappings, ClearMidiSelection, RemoveVstMappingsAsync (through CreateFromTask), NavigateToAutomationTargetImpl and the rest. The output-config save goes through BuildReactiveCommand with Preferences. UpdateMidiSubscriptionsCommand ends up pointing at UnsubscribeFromMidi. That name reads oddly for an update, so I want to confirm it really resubscribes. The main-area switches and the selected wave name become [Reactive] fields, so the source generator raises change notifications and I avoid hand-written setters.

For the live-automation and fader-state streams I write small static helpers for select, shift, diff and has-changes, instead of inline lambdas. The pairing step is a (Previous, Current) tuple that a Scan can advance. Each piece can then be tested on its own. ChangedAutomationIds takes the symmetric difference of the bind sets and collects FaderId from both sides, so both added and dropped binds refresh their fader. When Previous is null, every current bind counts. ChangedFaderStates returns the whole list on the first emission. After that it keeps only states whose Id is new or whose value fails Equals against the previous state. Faders that disappear are not reported, so I should check whether the consumers of OnFaderStatesUpdated need removals. The HasChanges predicates drop empty results so no refresh runs for nothing.

The remaining helpers are guarded plumbing. SaveEdits always saves and requests the exit to live mode, fire-and-forget, only when the flag is true. CreateNodeGroup does nothing if the name is blank or no fixtures are selected. ClearAllFaderHighlights skips null knobs and buttons. OnAutomationMappingsLoaded logs any task exception and still posts the route refresh to the UI thread, so a failed load does not leave stale lights. WhileStructureEditable starts the editable stream with its current value. Without that, CombineLatest would keep the command disabled until the first mode change.

The other partial files need matching call-site renames: ClearFaderState, HandleDeviceEditRequested, ShowSavedPill, RefreshFadersFromShowState, ApplyStoreGroupChange, UpdateAutomationRoutesAction and UnsubscribeFromMidi. Both edit-request paths call a method named cw. That name is unclear, and I need to confirm it sets the shown output config. This file also needs new usings for ReactiveUI.SourceGenerators, System.Reactive.Linq, the tasks namespace, the data enums and the state models. I still have to check that the streams are actually subscribed to the new helpers somewhere.

Tests should pin down the following. ChangedAutomationIds returns ids from added and removed binds, and all current ids when Previous is null. ChangedFaderStates keeps only new or changed states and returns the full list the first time. CreateNodeGroup adds nothing for a blank name or an empty selection. WhileStructureEditable emits false while structure is not editable, even when the inner canExecute is true. SaveEdits requests an exit only when asked to.